Every FENRIVIO web service call (sending NF-e, cancellations, events, inutilizações, the audit reports and login validation) creates a WCF client and just drops it once the call is done. The channel is never shut down, either after a successful call or when a call throws and the code retries. In a long-running process, connections and sessions pile up until the GC reclaims them, and later calls can slow down or fail. Each client should be shut down cleanly after a successful call and torn down when an attempt fails, so nothing is left open between attempts.

Each of the seven wrapper methods in this class (GuardaNFe, GuardaCancelamento, GuardaEvento, GuardaInutilizacao, RelatorioAuditoriaNFe, RelatorioAuditoriaNFePart, ValidaLogin) follows the same pattern inside a retry loop driven by Tentativa. It builds a Connector, makes a single service call, stores the result and sets Connector to null. A trailing block then puts the ServicePointManager settings and DefaultWebProxy back to the values in CVariaveisPublicasOriginais. Setting the reference to null does nothing to the underlying channel. Closing the client is the only way it gets closed deterministically, and nothing ever does that.

On success the fix is to call Connector.Close() after the result is stored and before the reference is dropped. Close is the graceful shutdown that also ends any session the binding holds. On the failure path I want Connector.Abort() in the block that already restores the ServicePointManager values. I'm guarding it with a null check. The success path nulls Connector after closing, so Abort only fires when something went wrong after the client existed: the service call threw, or Close itself threw. That second case matters. Closing a faulted channel throws, and because the reference is only cleared after Close returns, the channel still gets aborted. For Abort to be callable in that block, Connector has to be reachable there. In the Faturamento wrapper the client is a local declared inside the try, so there I have to hoist the declaration above the loop. Here I still need to check that Connector is already declared somewhere the trailing block can see it.

I'm deliberately not wrapping the client in a using block, even though that looks like the obvious cleanup. Disposing a WCF client calls Close, and if the channel is faulted that throws from Dispose. The new exception hides the original one, which is the one the retry and error handling actually care about. The Close-on-success, Abort-on-failure split is the usual way to avoid that, and it fits the existing try/trailing-block structure without changing how exceptions flow out of each method.

There is a retry edge case. When an attempt fails, Connector is aborted but not cleared. If the next attempt throws before a new client is assigned, the trailing block calls Abort again on the same, already-aborted instance. As far as I know Abort on an already-aborted channel is a no-op in WCF, so that's acceptable. If the exception comes before any client was ever created, Connector is still null and the guard skips it. The restoration of the ServicePointManager and proxy settings keeps running before the Abort, so that behaviour is unchanged.

The same treatment goes into the Faturamento wrapper's GuardaUtilizacaoNFe and GetStatusBloqueioNFe. Separately, the shared base class that compiles the WSDL proxy currently only prints compiler errors and then returns results.CompiledAssembly anyway. I'm making it throw when results.Errors.HasErrors, so a broken proxy fails loudly instead of surfacing later as a confusing failure.

A test should establish three things. After a successful call, the client's state should be Closed, not Opened. When the service call throws, the client should end up Aborted and the original exception should still reach the caller's handling, not a close-related one. Calling any of these methods many times in a row, including with failures that trigger retries, should not leave the number of open channels or connections growing.